Several pages fall back to the frame page with Param1=OK when there is no back stack. Each one builds that URI in three steps: a throwaway "OK" variable that is then overwritten with the formatted path. That is noisy and easy to get wrong. Each fallback should read as a single clear navigation, with identical behaviour.

In this file there are two fallback branches. One is inside a dispatched callback whose comment says it mirrors GoBackBeautyPage. The other is the else branch after NavigationService.GoBack. Both declare curOperate as "OK", reassign it to the formatted "/PritavoFramePage.xaml?Param1={0}" string, and then navigate with a relative Uri. Reusing the variable for two different meanings hides that the result is just a constant path. Another page does the same thing with a variable named tmpOK. I'll collapse each case into one Navigate call with the string.Format inline, and change that other page the same way.

I'm keeping string.Format with "OK" as the argument instead of hard-coding the literal path. That keeps the template visible and consistent across pages. A shared helper could work too, but it feels heavier than this cleanup needs. The resulting URI is unchanged, so behaviour stays the same. A test should pin down that with no back stack, navigation goes to /PritavoFramePage.xaml?Param1=OK.